When a DownCast fails because the object is not of the requested type, the C# bindings still return a non-null wrapper that holds a zero native pointer. Callers cannot use a plain null check and have to inspect the pointer instead. A failed DownCast should return null, consistently across all wrapped classes, including SelectMgr_SelectionManager.

Right now SelectMgr_SelectionManager.DownCast passes the result of the native SelectMgr_SelectionManager_DownCast call straight into a new owning wrapper. It does this whatever the native side returns. The doc comment already notes that each call builds a fresh wrapper. So a failed cast produces a live-looking object whose handle is IntPtr.Zero, and any later method call on it goes into native code with a null handle. The same pattern appears in the other generated DownCast methods: Geom_Parabola, WNT_WClass, Interface_InterfaceModel and others. Some of their comments tell callers to check the wrapped pointer. I'll bring them all in line together.

The fix is to capture the native pointer first and build the owning wrapper only when it is non-zero; otherwise the method returns null. This matches how SWIG usually handles nullable returns. The pending-exception check stays where it is, after the call. Comments that describe the old behaviour become "Returns null when T is not of this type." Tests should check that DownCast returns null for an unrelated Standard_Transient, and a non-null usable wrapper for a matching one.